The IVI node decompositions each pass a different SourceModelIdSource when they wire the error status to a case structure's selector. One uses TakeFromSink, others use KeepSource, TakeFromSource, NewId or Replacing. These generated wires should be handled consistently, without tying a source model id to the user's model.

In this decomposition, the error status terminal comes from CompilationUtility.GetErrorStatus, or from the error-in path when that is wired. It is then wired to caseStructure.Selector's outer terminal with SourceModelIdSource.TakeFromSink. That selector wire is purely internal plumbing that the compiler creates. Taking an id from the sink probably attaches it to something the user never drew, which can confuse error reporting or mapping back to the model. The sibling decompositions each pick a different option for the same wire. I'm switching this one to NoSourceModelId so it matches the intent and the others.

The other IVI decompositions need the same fix on their selector wires and on their internal tunnel pass-through wires. Their tunnels also need to move to TunnelMode.LastValue. This file only needs the selector wire changed. A test should check that the generated selector wire carries no source model id. It should cover both the connected and unconnected error-in paths.